A window whose prefab has no Animator but still has open or close animation state names set throws a null reference when it opens or closes. The window should open and close normally without animation in that case. Sound effects and the rest of the open/close handling should still run.

In the open path, when the open animation state name is set, the code records `_nextAnimeName` and then uses `_animator` without checking it. It sets the update mode to unscaled time, calls Play, and forces an Update with `Time.deltaTime`. The close path calls `_animator.Play` on the close state name in the same way. If `_animator` is null, the first of these calls throws. The method stops there, so the sound-effect block after it never runs, and probably neither does the rest of the transition.

My plan is to keep the state-name checks and the `_nextAnimeName` assignment as they are, and wrap only the animator calls in a null check. I also considered folding the null check into the outer condition, but then `_nextAnimeName` would no longer be set. Other code may read that field, which still needs a look. I should also check what waits on the animation to finish when there is no animator, so that closing does not hang. A test should open and close a window with no animator but with state names set, and confirm there is no exception and the SE labels still play.